The two-argument ConversionHelper.ChangeUnits names its parameter mhz, even though callers pass it a frequency that the method then converts by unit. Callers also add redundant (double) casts when they call it. The parameter name should say what the value is, and the calls should read cleanly without the casts.

At the moment ChangeUnits(double mhz, DisplayTypeEnumeration unitType) copies mhz into speed and then switches on unitType. The doc comment says only GHz and MHz are handled, and any other unit throws UnsupportedFormatException. The single-argument overload ChangeUnits(long mhz) forwards with an explicit (double) cast, and the control that computes speedStepInGhz casts frequencyManager.CurrentFrequency the same way. I'm renaming the parameter to frequency because it is the generic input value, not a statement about its unit. The long-typed overload keeps the name mhz.

Dropping the casts should not change which method gets called. A long argument with a DisplayTypeEnumeration second argument can only match the two-argument overload, and long converts to double implicitly. The control's call probably resolves the same way, though I should confirm that CurrentFrequency is a numeric type that converts to double. Callers that pass the argument by name mhz would break, so I'll search for named arguments. A test should check that the GHz and MHz results are unchanged and that other units still throw.